Gimmick scripts compare and set their phase with bare numbers such as 98 for "armed and waiting for a hit" and 99 for "closing". The meaning is hidden, and a single mistyped number would break triggering without any warning. Every check should use named phases so the intent is readable and stays consistent across gimmicks.

In this gimmick, once the effect object goes inactive, the object calls SetPhase(98). It does the same after the animation listener stops playing, where it also sets f_used.value to true and deactivates itself. OnCollideObject only reacts to a character collision while f_activated is false and GetPhase() equals 98. So 98 is the waiting, armed state. Many sibling gimmicks use the same 98 and 99 literals, and some already use named phases such as PHASE_FALL and PHASE_OPEN. I'll switch these sites to the shared PHASE_WAIT constant rather than add a local one in each class, so all gimmicks agree on a single value.

This is a rename only. Behaviour is unchanged as long as PHASE_WAIT is 98, which I still need to confirm in the base class. The other gimmicks need the same pass: 98 becomes PHASE_WAIT, 99 becomes PHASE_CLOSE, and phase 0 becomes PHASE_ATTACK or PHASE_SHAKE as each class means it. A test should pin down that a character collision still activates the gimmick only after it has reached the waiting phase.